The achievement tests open the user panel, close the reward popup and claim the daily reward by calling GUI handler methods directly. That skips the real tap path, so a missing, hidden or miswired button would go unnoticed. The tests should work through the on-screen buttons, the way a player does.

Right now openAchievements calls UIController.getUI().getGameUI().onClickedUserPanel(). The reward test calls reward.onClickClose() and then daily.onNotifyFromButton(0, -1). Those calls pass even when the button doesn't exist, is inactive, or isn't hooked up to its handler. I want each step to go through the tap helpers and assert that the tap worked. So the user panel becomes MiningRun.tap("btnUserPanel") wrapped in Assert.True. The daily reward becomes a tap on daily.btnRewards[0].gameObject.

The close button on GlobalRewardAchieveGUI may not be active straight away. Tapping it once could fail for no good reason, so I retry the tap with GameRun.runUntil for up to 60 frames. The shop tests need the same pattern. Other tests that call handlers directly, like WorldChoiceTests and GoalTests, should move over in the same way. The existing asserts stay as they are: the daily popup is active, userExp rises by getAchievementExpFor(0, 2), and no exceptions occur. They now check the real button flow.